On the Filemailer component and its sibling IPWorks components, CharsetMode and Timeout read and write the wrong underlying settings. Setting CharsetMode actually changes the timeout, and Timeout actually reads and writes the percent value. Each property should read and write its own setting so that configuration behaves as documented.

Right now the CharsetMode getter and setter call obj.GetTimeout and obj.SetTimeout. The Timeout getter and setter call obj.GetPercent and obj.SetPercent. It looks like each accessor was wired to its neighbour's backing call. So a caller who sets CharsetMode silently changes the timeout. Setting Timeout never reaches the real timeout and instead clobbers the percent value. The fix is to point CharsetMode at GetCharsetMode and SetCharsetMode, and Timeout at GetTimeout and SetTimeout. I am keeping each property's existing shape. Timeout's setter stays wrapped in try/catch, turning CoreException into IPWorksException. CharsetMode's setter stays unwrapped.

The same miswiring appears in Tftp, Telnet, Ldap, Soap, Traceroute and the other components, so I am fixing them all together. The default values differ per component (0, 10, 30, 60), and I leave them alone. A test should set CharsetMode and check that Timeout is unchanged. It should then set Timeout and check that it round-trips and that the percent value is unaffected.